The local boolean names in the plane size calculation for DXV frames are misleading. "planosO" and "duploY" (and "yv12" in the matching API helper) don't say what they mean: 8-byte blocks and the presence of a second plane. Rename them so readers understand the sizing logic and keep the two copies consistent.

In DxvLib, the size calculation turns the coded width and height into a count of 4×4 blocks. It then picks 8 bytes per block for t0 when fmt is 0 or 2, and 16 otherwise. For formats 2 and 3 it gives t1 a quarter-resolution plane of 16-byte blocks. The flags that drive this are named planosO and duploY. The companion in DxvApi, which must stay in step with DxvFrameBuffer.Prepare, calls the same condition yv12. None of these names describes the test. One flag really means "8-byte blocks", and the other means "a second plane exists".

I'm only renaming locals, to blocoDe8 and temPlano1. In DxvApi, yv12 becomes blocoDe8 too, so both places read the same. The conditions and arithmetic stay exactly as they are. The nearby comment figures, 1,036,800 versus 2,073,600 for t0 and 518,400 for t1, should still hold. A size test across all four formats at a fixed resolution would pin that down. DxvFrameBuffer.Prepare probably uses a similar flag, and I should check it for the same naming.